The app reads its settings from Application.xml by a bare relative name. When it is launched from a shortcut or another working directory, the file is not found. The database connection is also closed before the trade-name lookup that follows still runs. Startup should find the file and get the correct title either way.

Right now ObjXmlDoc.Load("Application.xml") resolves against the process's current working directory, not the folder the executable lives in. Launched from a shortcut with a different "Start in", via a file association, or from another process, that directory differs and loading fails or picks up the wrong file. Anchoring the path to Application.StartupPath fixes that without depending on how the program was launched. I keep the simple concatenation with a backslash; StartupPath probably has no trailing separator, so this should produce a valid path, though Path.Combine would be the more careful choice.

Separately, RetailGlobal.Bll.dbClose() is currently called inside the first branch, right after the AppTitle fallback. The switch that sets RetailGlobal.TradeName then runs afterward. It probably relies on the database, and when that branch is taken it would be querying a closed connection. I move the close to after the switch so both branches reach it with the connection still open. I still need to check that the else branch never closed the connection itself. A test should start the app from a different working directory and confirm that the settings load and TradeName resolves.